Several local variables and parameters in the multiterminal XML handler have cryptic abbreviated names: aterm, msgconv, bkxml, bkXml and tag80Arr. They make the code harder to read and maintain. They should be given clear, descriptive names, and behaviour must stay exactly as it is.

In this file, the loop that fills BaxiTable names each item aterm and each new PrineTix.MessageConverter msgconv. The branch that adds an updated terminal to TerminalsList uses msgconv too. These names are short but say little. I'll use terminal and converter, keeping both occurrences consistent. Other files in the namespace have the same problem: the backup document parameter is spelled bkxml in RemoveTerminalFromXml and bkXml in RestoreXml, and SetTerminalId copies the response buffer into tag80Arr. I'll rename those to backupXml and tldField as part of the same cleanup.

This is a pure rename of locals and parameters. Types, calls and control flow are untouched. The out parameter's name is visible only to callers that pass it by name, so callers probably need a quick check for named arguments. I'm not adding a test, because there is nothing new to pin down. The build plus the existing behaviour of the dictionary setup and the XML remove/restore path should cover it.